The lamp state enum uses all-caps members (OFF, ON, UNKNOWN), which clash with the PascalCase naming used elsewhere in the acquisition code. Lamp states also can't describe a disabled lamp or one in a contact state. The lamp state should follow PascalCase and report those two states, with readable display names.

Right now LampState has OFF, ON and UNKNOWN, and LampStateHelper.PublicName maps each to "Off", "On" and "Unknown". Any other value throws ArgumentOutOfRangeException with the "Unrecognized value" message. There is also a second LampState declaration, in a different member order, alongside the trigger enums, and a matching duplicate ShutterState. I'm removing those duplicates so this file's enum is the only one. Callers such as the notification handler already use LampState.On and LampState.Off, so PascalCase fits what consumers expect.

I'm renaming to Off, On and Unknown and adding Disabled and Contact. The member order stays Off, On, Unknown. If the underlying integers of the first three matter anywhere, probably in serialized settings, that should still be checked. Each new member needs its own case returning "Disabled" and "Contact". Otherwise PublicName throws for them. Other uses of the all-caps names still need updating. A test should enumerate every LampState value and assert that PublicName returns the expected string without throwing.